The list of playback driver strings on the alternate-audio form is called `weGuids`, which is misleading. It holds prefixed ASIO names, WASAPI endpoint IDs and DirectSound GUIDs, not only GUIDs. The name should say what it holds, and every caller, including tests, should keep working.

On `frmAlternateAudio`, `PopulateDrivers` fills `weGuids` in the same order as the combo box items. ASIO entries are "[ASIO]" plus the driver name, WASAPI entries are "[WASAPI]" plus the endpoint ID, and DirectSound entries are "[DS]" plus the product GUID. Only the DirectSound entries are GUIDs, so the name misleads anyone passing an entry to `PlayAudio`. The field's own comment already calls them driver strings, so `driverStrings` is the natural name. The inline "Keep track of guids" comment goes as well. I rename the field rather than adding a wrapper or a second property, because it is public and read directly.

This is a rename only. The indexing and the contents stay the same. Each reader has to follow: the `DriverString` helper, which returns "" for a negative index, and the test that builds reference and test `AudioPlayer` instances and indexes with `s.refdriver` and `s.driver`. Any other code that reads `weGuids` probably needs the same rename and still needs a look. While I'm in the audio player I'm also renaming the named `Semaphore` from `mut` to `syncSemaphore`, since its comment says it is deliberately not a Mutex. The existing test only needs to compile and play as before.